When I switch to another workspace in the workspaces settings, that workspace can show as having unsaved changes even though I have edited nothing. Selecting a workspace should leave it clean, so that the dirty state reflects only real user edits.

Today, when the selected workspace changes, the handler collapses the global layer and then starts LoadEntriesForWorkspaceAsync without awaiting it. Only after that does it set SelectedWorkspaceLanguage, the ASR model picker and SelectedTextModel from the workspace's stored values. The load method takes the dirty-tracking snapshot once the entries are added. If the load finishes synchronously, which can happen when nothing actually awaits, the snapshot is taken before the pickers are set. Setting the pickers then writes values back into the workspace. For example, a language code with no matching option falls back to the Auto item, and a missing model falls back to FirstOrDefault. Those writes differ from the snapshot, so the workspace shows as dirty.

The fix is to start the load after all the picker assignments, and still not await it. The snapshot then always reflects the values after the pickers have written back, whether the load finishes at once or later. I also move the comment so it explains why the call comes last. A test should select a workspace whose stored language or model has no matching option, let the load finish synchronously, and assert that the workspace is not dirty.